The status-reply label table fills rows 51 to 60 using the LIN option-row constants as array indexes. Those constants number rows of the LIN communication options, not positions in this table, so the labels land in the right rows only by coincidence. If any constant is renumbered, labels shift or an IndexOutOfRangeException is thrown. The labels "D2 (LIN_PID)" through "DB (DATA_CNT)" should sit at fixed rows 51 to 60, like their neighbours, whatever the LIN settings numbering.

Today entries 48 to 50 and 61 onward of receptacles use plain numeric indexes. Entries 51 to 60 use lin_numberOfBreakBits, lin_ID_FOR_WRITE, lin_ID_FOR_READ, lin_ID_2bitParityType, lin_DELAY_BEFORE_READING_ms, lin_TIMEOUT_ms, lin_SyncByte, lin_INIT_Tx_pin, lin_INIT_Rx_pin and lin_CHECKSUM_type. The comment above them admits the problem: the labels land in rows 51 to 60 only while the constants hold exactly those values, and a value of 73 or more throws. Those constants are documented as rows of StorageData.LIN_CommunicationOptions, so reusing them as offsets into a register-label table ties two unrelated numberings together.

I could keep the constants and add a check that they equal 51 to 60, or introduce a separate set of offset names. Both are heavier than the table needs. Every other row in this table is a literal that matches the register it labels, so literals 51 to 60 are the consistent, readable choice. The values have to match what the constants hold now. The declarations give 51 through 56 for the first six, and the remaining four are probably 57 to 60 in order. I'll confirm that before writing the numbers, so no label moves.

The same constants are also used as packet offsets elsewhere: the LIN frame bytes, the oscillator and DAC decoding of the status reply, the I2C byte limits, and the SPI pin setup calls. Those should also become literals, and the constant doc comment should stop claiming the packet-offset role. lin_ID_FOR_WRITE and lin_ID_FOR_READ can be dropped once no use remains. A test should check that receptacles[51] through [60] hold the same ten labels, in the same order, as before.